Two methods in GameplayObjectSpawner carry a trailing "1" in their names, CreateNewRow1 and GetColorBasedOnScore1. The names do not say how they differ from their siblings, which makes the spawner hard to read. They should be renamed to describe what each one does.

CreateNewRow1 is the row builder driven by Config instead of the map. Its doc comment says each placement removes its slot so positions never repeat within a row. So it is really a random row generator, and CreateRandomRow says that directly. GetColorBasedOnScore1 starts from root.CurrentHighestScore and has a special branch when that score is zero. I read it as the variant that spreads colors evenly, as opposed to the proportion-based lookup through blockColorPorpotions just above it, so GetColorBasedOnScoreEvenly fits. I rename rather than merge because both variants are probably still chosen between somewhere.

This is a pure rename with no change to behaviour. Every caller of the old names needs updating, and those callers are probably in other gameplay scripts or the row manager. I also need to check whether anything refers to these methods by string, such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs, because the compiler will not catch those. A test only needs to confirm the project compiles and that row spawning and block coloring work as before.